Photos of transport models need to live in one folder per model throughout their life. Upload, download and delete each work out where files go on their own and need not agree. A photo may then upload fine but fail to download, or a delete may leave the original or its converted webp copies on disk. Uploading through the photo API should save the file under the model's folder. Downloading it should return the same bytes. Deleting it should leave that folder empty.

For a transport model, the path seems to be built in three places: the upload in the Photo API, the download in FileDataForDownload when isTransportModel is set, and the delete endpoint of TransportModelPhoto, which also handles the converted files. Each probably builds its path on its own from the FileStorage:Mts root, the entity type and the model id. When they disagree, files are orphaned or go missing. I still need to read each of them and make them resolve the same folder: the Mts root, then nameof(EntityType.Transport), then the model id, with converted copies in a "converted" subfolder. Where I can, I'd rather have them share one path helper than patch three string concatenations.

The test should pin the whole round trip rather than each endpoint alone, because the bug is in how they fit together. It saves an employee and a model, uploads a small PNG, and then links the file as the model's photo through EntityPhoto with a sort value. It reads the photo id back from the listing and downloads by that id with isTransportModel=true, then checks the bytes match exactly.

For the delete, I seed a TransportConvertedPhoto row and write a matching "_4x2.webp" file into the converted subfolder myself. The test does not depend on the picture pipeline having run. After the delete returns true, the test checks that the model's folder has no files left at any depth. That catches a leftover original and a leftover converted copy alike.